If a player's home is set to the tent, choosing Continue from the main menu does not put them back in the town where the tent stands. Loading a save with the tent as home should reopen that town, with the tent still set as home, so players resume where they camped.

The menu's continue path branches on playerHome. One value loads the IzakayaRoom scene directly. Every other value falls through to Globals.levelManager.LoadPlayerHome(). A tent is not a fixed home scene, though. Its position is stored separately in the instance setting tent_location. So a tent home probably goes through the generic path, and that path probably does not know which scene the tent is in. That last point still needs a check. The simplest fix is to add a tent case beside the IzakayaRoom case, loading the scene named by tent_location. Teaching LoadPlayerHome about tents would be the other option, but the menu already special-cases one home type, so I'll keep it consistent. One edge case stays open: an empty or missing tent_location.

The test should save a game with player_home set to "tent" and tent_location set to Scenes.Town. It then reboots, presses confirm twice through the menu, waits for the town to load, and asserts that player_home is still "tent" after loading.